The app UI tests each carry their own helpers for finding a control on the current page and for tapping a library filter box's view check box. The comics tests have a private copy that picks a view by its shown label, such as "Not read". The music tests use a different helper keyed by the view's value. The comics copy takes the first match rather than the only one. These helpers should be shared across all UI test classes. View check boxes should be chosen by their stable value instead of display text, so the tests stop depending on wording and report ambiguous lookups.

In the comics tests, a private Find<T> walks App.CurrentPage's visual tree and returns the First descendant of type T. A private TapViewAsync then finds the LibraryFilterBox. Inside it, it picks the CheckBoxExtended whose Model.Label equals the given text and fires its first gesture recognizer through the base class's Tap. The music tests reach a similar control through TapFilterAsync with a value such as "only-high-rated". Other test classes spell out GetVisualTreeDescendants().OfType<...>().Single() inline. So the same lookup exists several times, with two different ways of identifying a view, and First quietly hides a page that has more than one match.

I'm moving both helpers into AppTestBase as protected members. Find<T> will use Single, so a lookup that hits two controls fails loudly instead of silently taking the first one. TapViewAsync will match on Model.Value rather than Label, because values like "not-read" and "reading" are identifiers and labels are user-facing text that may change. It will search the whole current page for the CheckBoxExtended rather than first locating a LibraryFilterBox. That is simpler, and the value match is what makes it unique. It also fits the music filter, whose exact container I haven't confirmed. I compare with Equals(o.Model?.Value, value) so a box without a model, or with a non-string value, just doesn't match instead of throwing. The tap goes to the check box's Content view, and that same view is passed as the sender.

In this file, every call changes from "Not read" to "not-read" and from "Reading" to "reading", and the private Find and TapViewAsync go away. The remaining call, Find<SearchBar>(), now resolves to the base version with Single, which assumes the comics page has exactly one SearchBar; I should confirm that. Elsewhere, MusicTests switches TapFilterAsync to TapViewAsync. The inline Slider, Stepper, Picker, LibraryItemsList and CollectionView lookups in the music, books and notes tests become Find calls, and LoadMoreAsync in the base class can use Find too.

The tests should still pin down the filter behaviour. Tapping "not-read" shows Ash and Ember, Blue Harbor and Night Owls. Tapping "reading" narrows the list to Ash and Ember. On the paged issue list, "not-read" resets to 100 items with "#1 Sparks" first. If a value is wrong or matches twice, Single should make the test fail at the lookup, not at a later assertion.